The screenshot button control has to keep building and behaving the same while the first-run setup work brings new namespaces and using directives into the app. Today its service lookup for `MediaService` and its references to the localized error-dialog strings depend on how short names happen to resolve. Those names can become ambiguous or bind to the wrong symbol. Capturing a screenshot and showing its error alert must keep working unchanged.

Right now the control gets `MediaService` by calling `GetService<MediaService>()` as an extension method on `Core.ServiceLocator.ServiceProvider`. That call binds to whichever `GetService<T>` extension the in-scope usings supply. The catch block names the dialog strings as `Resources.LocalizedText...`, a partial name that C# resolves by walking outward from `BraviTra.Controls`. With the setup view models, pages and extension namespaces coming in, I expect one or both lookups could turn ambiguous, or quietly pick another `Resources` namespace or another `GetService` overload. I still need to check which new symbols actually collide.

Trimming usings across files would be fragile, so I'll make both references explicit. I'll call `ServiceProviderServiceExtensions.GetService<MediaService>(...)` as a static method and write the full `BraviTra.Resources.LocalizedText` path. The behaviour stays the same. The lookup still returns the DI service, which may be null as before. The alert still uses `ConfigureAwait(false)` and the exception is rethrown. The brightness-service lookup in the master detail page needs the same static-call form. A build is the main check, along with a quick test that a failed capture still shows the localized alert and rethrows.